Cards or units with the earth attribute show no large attribute icon, or the wrong one, while fire, water, light and the others display correctly. Slot 3 of the large attribute icon set is never filled. The earth icon should load and display like every other attribute.

In this setup code, `obj` is the loaded prefab. The code finds each named child such as "icon_property_light", reads the `sprite` from its `UnityEngine.UI.Image`, and stores it in `iconPropertyAttrLarge` at a fixed index. Indices 2 and 4 are assigned next to each other, so nothing ever writes index 3. That slot stays null, and any attribute mapped to 3, which is probably earth, has no sprite. The fix is to follow the same pattern: fetch the "icon_property_earth" child and store its sprite at index 3, between the existing entries. Keeping it inline matches the code around it. Folding it into a loop would be tidier, but the work would be larger than the bug.

`FindChild` returns null if the prefab has no child with that exact name. The next `.gameObject` access would then throw, so I still need to check that "icon_property_earth" exists in the prefab. I should also confirm that earth really maps to index 3 wherever `iconPropertyAttrLarge` is read. A test should check that every index of the array, including 3, is non-null after loading.